The project does not compile. Several gameplay scripts call stat-XP and manager APIs by names that no longer match their declarations. The enemy AI refers to StatType.Evasion and StatType.Intelligence, but the enum now uses short codes such as STR, DEF, EVA and INT. Other call sites pass the enum where an int is expected, or use stale namespaces and parameter names. Dodge, shield-block and mana-kill XP awards should build and behave as before.

In the enemy AI, three XP awards use enum member names that do not match the short codes now used elsewhere, such as STR and DEF in the attack scripts. These are the active dodge inside the slow coroutine, the passive dodge that spawns a dodge number and returns zero damage, and the mana-kill award in the death path. I need to confirm that the enum's evasion and intelligence members are named EVA and INT. The existing calls already cast to int before calling AddStatXP, so the signature these calls rely on appears to take an int. Only the member names need to change. I keep the GameBalanceConfig fallbacks as they are: 28f, 14f and 27f.

The same build break spans other files. The weapon scripts pass StatType.STR, StatType.DEF or a StatCode directly, and need the same (int)StatType cast. GameManager uses namespace-qualified names that are out of date, and GameManager and the menu use stale named arguments for the quest refresh and StopTour. Adding implicit overloads would hide the mismatch, so I align each call site with the real API instead. Afterward, a test should check that a passive dodge, an active dodge and a mana kill each add XP to the evasion or intelligence stat. It should also check that the config values win over the fallbacks.